Every test class in the intranet test suite carries its own copy of a helper that posts a page's form as a click on an ASP.NET link button. The copies have drifted apart. One escapes the button name for the regex and one leaves that to its callers. One HTML-decodes the postback target and the others do not. They also put the fields in different orders. Sign-in helpers are copied in the same way. There should be one shared and consistent way for tests to click a button, so that new tests behave the same everywhere.

Right now this class has a private static `Click(client, path, page, buttonId, nameEndsAndValues)`. It finds the target by matching `__doPostBack(&#39;…&#39;` in `page.Body`, with `[^&]*` followed by the raw `buttonId`. It asserts the match is not empty, appends `__EVENTTARGET` and the target after the caller's name/value pairs, and calls `client.PostForm`. Because the ID goes into the pattern unescaped, the remove-comment test has to wrap its button name in `Regex.Escape`. That name comes from `listViewComments\$ctl\d+\$linkButtonRemoveComment` and so contains `$`. The other test classes each have a near-copy with different choices. One escapes inside the helper. Another also runs `WebUtility.HtmlDecode` on the target and puts `__EVENTTARGET` first. Several also copy a `SignedIn(userName)` that builds a `SiteClient` and expects a 302 from `SignIn`.

The cause is simply that nothing shared exists, so each file grew its own helper. The risk is real. A caller who forgets `Regex.Escape` with one copy gets a pattern where `$` is an end anchor and finds nothing. A target with HTML entities works in no file, since `[^&]*` stops at the first `&`. I want a single helper that lives on the client, since every call already passes the client as its first argument. It should always escape the name and decode the target, so callers pass the plain control name. Sign-in similarly belongs to the site fixture. Other classes call it as `_site.SignedIn(...)`. This file still calls its own `SignedIn()` and `SignedIn("admin")`, and whether those should also move to the fixture form still needs a look.

I prefer this over a shared base class for the tests. The helper only needs the client, a path and a page, and an instance method reads naturally, as in `client.Click(Welcome, page, "linkButtonAddComment", ...)`. Keeping the signature the same, minus the client argument, keeps each call site a mechanical edit. The remove-comment call changes meaning slightly. It passes `button` directly, relying on the shared helper to escape it. Passing an already-escaped name would double-escape and fail to match.

Edge cases to check:
- Names given with or without a leading `$`: "linkButtonSubmit" here and "$linkButtonSubmit" elsewhere. Both should still match as suffixes after `[^&]*`.
- Whether `PostForm` cares where `__EVENTTARGET` sits among the fields. The copies disagree on order, and I probably want fields first and then `__EVENTTARGET`, as most of them do. I need to confirm that `PostForm` overrides the page's hidden empty `__EVENTTARGET` either way.
- The empty-target assertion must remain, so that a missing button fails loudly rather than posting a blank target.

All the files that hold a private copy need the same edit. That covers this one, the events, members and clubs classes, and probably others. The `Regex` import may stay, since this file still uses `Regex` for the comment item. The existing tests are the pinning tests:
- CM1 must still show the required-comment message on an empty post and the new comment on a filled one.
- The remove test must still remove the comment when given the raw `$`-bearing button name.
- The club-editorials test must still get a redirect `Location` carrying `club=`.